The user settings file currently has the same priority as every other non-discovery settings file, so its values do not reliably win over them. User settings should take precedence over other writable settings files, and discovery should stay lowest, both when a settings file is created and when existing files are found on disk.

Priority is assigned in two places today. When a settings file is built for a given kind, it gets 1 if it is discovery and 100 otherwise. When existing files are enumerated from disk, the same 1-or-100 rule applies. That ties the user file with every other non-discovery file, so which value wins depends on something other than priority, probably ordering. I am giving the user file 101 in both places. The construction path already has `kind`, so checking `SettingsFileKind.User` is direct. The enumeration path has only paths, so I compute the user settings path once with `GetUserSettingsFileNamePath(owner, executionOptions)` and compare each non-discovery file against it. I use an ordinal ignore-case comparison so the user file still matches when the casing differs.

Discovery keeps priority 1 and stays read-only. I still need to check that whoever merges these files reads higher numbers as winning. A test should load a user file and another settings file that both set the same key and assert the user value wins. It should also assert the user file gets 101 on both the create path and the enumerate path, and that the match holds when the path casing differs.